The raid boss march tests are brittle. They reset the march by writing the client's saved stage progress, but the clear counts actually come from the server's play log. They assume the fight lands on stage 1's log key. They read the client's clear count before the player leaves the battle. The ranking test reads the self rank "2" from a label the screen may not use for top ranks. I want these tests to check what the server records and what the screen really shows, so they fail only when the game is wrong.

Today `ConfirmStage1` does two jobs. It zeroes the client's march progress through `UserData.RaidBoss2_SetPlayingMarchStage` for stages 1 to 3, and it drives the top screen to stage 1's confirmation. The clear test then reads `UserData.RaidBoss2_GetClearMarchStageCount` right after `Fight()`, asserts it falls in 1 to 3, and expects that same number at `PlayLog[100001]` on the server. It also expects `Flags` to rise by exactly that amount and the stage label to read `cleared * 25` percent. The out-of-stamina test repeats the board tap and OK tap inline, then asserts the client clear count is still 0.

The root problem is that the clear counts the game displays are the server's play log, so zeroing client-side values doesn't really reset anything. A previous test, or the farm session, can leave entries in `S.Raid(boss, Me).PlayLog`. Then "達成率 0%" never shows, or the count after the fight is off. I'll add a small `ResetMarch()` that clears the server play log for boss 0 and the current user, and call it before `EnterTop()` in both march tests. That way the reset happens at the source the screen reads from.

For the clear test, I'll stop deriving expectations from the client count mid-battle. The battle manager knows which stage was played and how many enemies were cleared, through `RaidBoss2BattleManager.playingMarchStageNumber` and `playingMarchClearEnemyCount`. So the log key becomes `100000 + playingMarchStageNumber`, and the stored value must equal the clear enemy count. Flags are harder to tie to a simple sum, so I'll assert two things instead: they went up, and they equal `RaidBoss2.selfFlag`, which is what the client believes. The client's clear count is read only after tapping back out of the time-up screen, once the client has refreshed. The expected percentage is capped with `Math.Min(100, cleared * 25)`, because a count of 5 or more would otherwise give a label past 100%. In the failing-attack test, the honest check is that the server's play log stays empty, not that a client counter reads 0.

To avoid the duplicated tap sequence, `ConfirmStage1` gets a `fromTop` flag. With it set, it taps the raid boss button first. Without it, it starts from the march layout the test is already on. Either way it waits for the 0% label, taps stage 1's board and presses OK. The second test already sits on the march layout after recovering stamina, so it passes `false`.

The ranking test waits on "Rank: 2." text. Rank 2 is probably drawn as a sprite rather than a label, so waiting on that text is unreliable. I'll wait on the point label "1,000" instead, and check that the `RankSymbol` sprite under SelfRank has `spriteName` "Ranking_ListRank2". The balloon value and the list order (Rival2 first, then the player's name) become one regex over the screen dump, so the order is actually pinned down rather than mere presence. The "圏外" check for the previous period stays as it is.

In the time table result test, I'll assert the flag line and the medal line as one adjacent string. That pins them down as consecutive entries of the same popup rather than two matches that could come from anywhere. The tests should then cover four things: the log key and value match the stage actually played, flags agree with the client, a failed attack leaves the log untouched, and the rank symbol and list order are right.